The insolvency report crashes for any matched person who has no payer record attached. When building each HTML table row, the code compares the person's NIF with the payer's NIF and falls back to the payer's NIF for display. If the payer is missing, that comparison throws a null reference error, and the whole report is lost instead of one row. The report should still be produced for everyone. A row with no payer should show the person's own NIF when one exists, and otherwise an empty cell. This matters because one incomplete match currently hides every other result.

In each of the three row-building branches of this report, the NIF cell comes from a single conditional expression. It reads item.Pagador.PagadorNIF twice: once to decide whether the item's NIF differs and should be shown in red, and once as the fallback value. Only a few lines further down, the same branches check whether item.Pagador is null before writing the payer columns. So the code already expects Pagador to be missing sometimes, and the NIF expression is the one spot that ignores that.

The smallest fix is to use null-conditional access on both reads in all three branches. With no payer, the comparison becomes item.NIF against null. When the item has a NIF longer than one character, the comparison is true and that NIF is shown in red. That seems right, since there is no payer NIF to match it. When the item has no usable NIF, the fallback is HtmlEncode of null, which returns null, and appending null adds nothing, so the cell stays blank. I could instead wrap each branch in the existing null check. But that would duplicate the row markup and risk misaligned columns, and the expression form keeps the table shape identical.

The other changes going in alongside this make the search surface failures instead of quietly returning results. They also make it tolerate announcements that lack a "NIF/NIPC" marker or the expected span nodes. Items whose payer link was never resolved are the cases that probably reach this report, so it has to cope with them. I should check the other places that build this report, or similar ones, for the same unguarded dereference.

A test should give the report an item with a null Pagador and a non-empty NIF, and assert that the output has that NIF in red and no exception. A second case should use a null Pagador and a null NIF, and expect an empty cell. Items that do have a payer should render exactly as before.